The PreviousSongs doc comment in ApplicationSettings reads awkwardly: "in the code shown here" makes no sense to anyone reading the source. The key-file loading routine also declares keyName with a stray double semicolon. Both should be tidied so the file reads cleanly, with no change in behaviour.

The summary on PreviousSongs says the list is "only cleared on restart in the code shown here". That phrase reads like it was written for some excerpt, not for the class itself, and it leaves the reader unsure whether other code clears the list. I'm trimming it to "Only cleared on restart." I should probably search for other places that call PreviousSongs.Clear or reassign it before I state that outright. If one exists, the comment needs rewording instead of shortening.

In the routine that reads KEY_FILENAME through GetFullDataPath, the keyName declaration ends with ";;". The extra semicolon is an empty statement and does nothing, so removing it is purely cosmetic. I'm leaving the surrounding parsing alone: the "NextPageKey = 275" entries and the Convert.ToInt32 read. Neither edit changes compiled behaviour, so no test is needed.